While a burn is running, closing the main window asks for confirmation. If the user says yes but the burn has already finished in the meantime, the form still refuses to close. The window should close unless the burner actually refuses the abort.

Today FormMain_FormClosing cancels the close whenever the user answers anything but yes, or whenever requestCancelBurn returns a non-zero value. That check is too broad. The question box is modal, so the burn can end while it is open. When requestCancelBurn then finds nothing left to abort, it presumably reports ErrorCode30000, and the form wrongly stays open. The only case that should keep the window open is a real refusal from the burner, which is probably ErrorCode30001. I therefore test for that code alone instead of treating every non-zero result as failure. I also update the summary comment so it says a burn that ended during the question needs no abort.

I still need to check that requestCancelBurn really returns these two codes. Any other non-zero code would now let the form close, so I have to make sure no other failure code is possible there.

A test should pin down three cases: a "no" answer keeps the form open, ErrorCode30001 keeps it open, and ErrorCode30000 or 0 lets it close.